The view-merge sample page loads its merge sample only on the first render. When the page is reused with a different template content ID, sample data store name or group, it keeps showing the old data. It should reload whenever those parameters change.

Right now OnAfterRenderAsync in ViewMergeSample fetches through MergeSampleQueries.GetMergeSampleDocumentResult only when firstRender is true. Blazor keeps the component instance alive when navigation stays on the same route and only the query string differs. In that case TemplateContentID, SampleDataStoreName and Group change, but the guard stays false and the page goes on showing the previous subject, content and YAML. I will remember the tuple of parameters that was last loaded and reload whenever firstRender is true or the current tuple differs from it.

I keep the work in OnAfterRenderAsync rather than moving it to OnParametersSetAsync, because the existing design renders the empty frame first on purpose. Before each reload I clear _yamlData and errorMessage, so stale YAML or an old error does not survive into the new load. I also record the tuple before the await, which stops a re-render during the load from starting the same fetch again. A test should navigate from one query string to a different template ID and group, then check that the displayed subject changes to match the new template.